The consumption-requisition form asks its save-and-close button for a configuration value, Salvar_e_Fechar, that the form extension probably does not offer, so the project likely does not build. The button should use the standard save setup and still close the form only after a successful save.

Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.Salvar_e_Fechar, the Salvar callback and false. The other forms in this work pass eTP_Conf.Salvar, and one of them moves from Alterar to Salvar. So Salvar_e_Fechar is probably not a member of eTP_Conf, or not one the extension handles. I still need to check the enum to be sure.

The smallest fix is to pass eTP_Conf.Salvar and leave the callback and the false argument as they are. I am not adding a new enum member, because the other forms already settle on Salvar. The comment above the call, which says the form closes only when Salvar succeeds, stays as it is. That behaviour now depends on how the extension treats Salvar, and I have not confirmed it. A test should check that the form builds, that the button calls Salvar, that the form closes when Salvar succeeds, and that it stays open when Salvar fails.